The UI info panels for the core, adventurers, monsters and traps compute their fill fractions with a redundant second float cast on the divisor. This is noise that makes the ratio code harder to read. The calculations should read cleanly and give the same fill values as before.

In CoreInfo the hp bar fill is set directly when the panel is shown and tweened with DOFillAmount in UpdateHp. Both compute (float)core.currentHp / (float)core.currentMaxHp. The existing comment says the integer hp is cast so the result is a fraction, for example 150 of 300 giving 0.5. Only the numerator cast is needed for that. Once the left operand is a float, C# promotes the integer divisor to float on its own, so the second cast does nothing. I am dropping it and keeping the numerator cast, so the result stays exactly the same.

The zero-max case does not change: float division by a zero max still yields infinity or NaN, as it does now. The same pattern appears in AdventurerInfo, MonsterInfo and TrapInfo for hp and experience fills, so I am cleaning those up as well. This changes no behavior, so there is nothing new to test. At most, a check could confirm that 150/300 still fills 0.5.